The REST service has no managed way to call the OTA COM component today. The mivoRia interop namespace has the transport struct and request enums, but no interface for the OTA engine itself. Callers need to fetch an empty OTA transport and submit a request through the engine, so that OTA requests can be served and mapped into responses.

The mivoRia namespace has the OTA transport types and an enum of request kinds ending in reqProfileModify and reqVehRetRes. It has no COM interface for the engine that accepts them. The new OTAHelper maps an OTATransport into an OTA_Response. Something still has to produce that transport, so the service needs a way to create the OTA object and call it. I'm following the pattern used alongside for _Image, _Vehicle, _Event and _Friday. That pattern is a TypeIdentifier dispatch interface with DispIds starting at 1610809344. On top of it sits a coclass interface carrying CoClass(typeof(OTAClass)), so that writing new OTA() creates the component.

Two members are needed. GetOTATransport returns an empty structure. Request takes the transport by ref with [In][Out] and returns the filled transport. The method order has to match the type library's vtable. The GUIDs I pick must match the registered type library, or the QueryInterface call fails. OTAClass has to exist in the same namespace; that still needs a look. A test should create an OTA and round-trip a Request.